The line-fitting routine is hard to read because several local variables have names that say nothing about what they hold. A count of selected points is called numCurves3, and the saved report text is eq1. Two doubles named ybFit and stepValue hold a direction vector, a loop index is called lastCharPosit, and an orthogonal distance is squareResid_FD. Anyone maintaining the fit, the worst-point search or the report output has to trace each one to learn its meaning. The names should describe their contents. The routine's behaviour, messages, report and images must not change.

The routine first counts the selected names with NameCoordToPlot.GetLength(0) and stops if there are fewer than two. It then builds a message and, later, computes orthogonal distances from each point to a line running from (xMax, yMax) toward (xMin, yMin). It records the worst-fitting point with a 1-based index. For the NLREG path it computes a perpendicular distance from a point to the fitted line with the explicit formula. Just before asking whether to save, it keeps a copy of the message, which later goes into the report file. None of this is wrong, but the locals carrying these values have names that suggest other things entirely.

The cause is reuse and leftover naming. The existing comment admits that ybFit and stepValue are "reused to hold the direction vector". lastCharPosit reads like a string position but is the point index over xPlotCoordLine. squareResid_FD is neither a square nor a residual in either place it is used: it receives the distance from Dist1PointToLine, and later a Math.Sqrt of summed squares. numCurves3 counts points, not curves. eq1 holds the whole report text, not an equation. I want plotcnt, lineDirX, lineDirY, ipt, orthoDist and msgReport instead.

I am choosing a pure rename over restructuring. I could split the distance loop into a helper or pass the direction vector differently, but that would change control flow in code whose tie-breaking matters: the first point seeds biggestWrongness, and later points replace it only when strictly larger. A rename keeps every comparison, bound and argument order exactly as it is, and the comment above the direction vector only needs rewording so it stops calling the variables reused.

orthoDist is used in two unrelated places: the Dist1PointToLine output and the NLREG perpendicular distance. Giving both a single name is fine because both really are orthogonal distances, and neither value is read after its own block. I have to replace every occurrence, including the out argument, the Math.Abs wrapper, and the string concatenation in the "calc'd dist {PC to fitted line}=" message. msgReport must still be assigned before "save  Report & Image  for this curve  ?" is appended, so the saved report stays free of the prompt. I also have to make sure none of the new names collide with existing locals in the method, and I will check that with a compile.

The sine-fit code has the same kind of problem: its starting frequency is held in a variable named apples. I will rename that to sineInitialFreq in the same pass, touching the unit branches, the Math.Abs call, and the Parameter and Sweep Frequency lines without changing any arithmetic.

Since behaviour must not move, a test should pin down observable output rather than names. With the same input points, the message text, the 1-based pointNumHighDist, biggestWrongness and the aOrthoDistFit values should all be unchanged. The case where two points tie for the largest distance should still report the earlier one. Fewer than two points should still end with "Less than 2 Points Found." The saved report should contain the results text without the save question. For the sine fit, the written Frequency parameter and sweep bounds should match for DEG, GON, RAD and OTHER units.